The car reception screen has no end-to-end test, so a regression in how a reception is saved, listed, edited or deleted would go unnoticed. The flow I care about most is a new reception for a customer who does not exist yet: that customer has to be created along with the reception, under the customers' account when automatic customer coding is on. I want a test that opens the screen from its menu entry and checks the whole life of a reception. The reception list report should show it with the owner's full name and no invoice.

The UI test class seeds a minimal company once: coding levels, a few accounts, a cash document type and a bank, each inserted only if it is missing. It drives forms through two reflection helpers. `Field<T>` reads a form's instance field by name with `BindingFlags.Instance | BindingFlags.NonPublic`, and `Click` uses it to find a button and call `PerformClick`. The existing tests follow one pattern. They sign in through `SignedIn()`, open a screen, fill its dialog inside `WithDialog`, capture any message box with `LoginTests.MessageOf`, and then assert against `DB.DataBase`. Nothing covers receptions yet.

The new test follows that pattern for the reception screen. It opens the screen through `main.PerformClickOnItem` with a `MainMenuItemInfo` built from `Receiption.FrmReception.Id`, so the menu routing is tested too, rather than constructing the form directly. The dialog is `Receiption.FrmReceptionInsertOrUpdate`. I fill the number, the Persian date (14050601 through `GetPersianDateFromInt32`), the owner's name, last name and mobile, a national code typed into `cmbProductBuyer`, and the car type. Then I save with the dialog's `btnNew` and assert that no message appeared.

Creating a customer on the fly depends on settings. I set `UseProductBuyerAutomaticCoding` and `ProductBuyerFixCodingForProductBuyer` to true and `CodingForProductBuyer` to the seeded `customerCoding`. A new customer also has to belong to a buyer group, probably the first one, and the seed has none. So I add a `tblProductBuyerGroup` row for `@company`, guarded by the same "WHERE NOT EXISTS" idiom so repeated runs stay idempotent. Leaving it out would probably make the save fail in a way that says nothing about receptions.

Some controls on the reception dialog, or on the grids I read, may be declared public rather than private. `Field<T>` looks only at non-public fields, so it would return null and the test would fail with a null reference. Adding `BindingFlags.Public` to the helper is smaller and safer than changing field modifiers on the forms. Every existing caller still finds its private fields unchanged.

The assertions should pin down the parts that matter to users. The reception row exists. Its owner is a `tblProductBuyers` row with the typed name, last name and `MeliCode`, and its `CodingID` is `customerCoding`. The `tblCars` row carries the car type. The screen's `hGrid1` holds exactly one `ReceiptionViewModel` with the number and owner, and `FactorIndex` is null because no invoice exists yet. Editing the description through `btnEdit` must persist. The reception list report, `Receiption.Reports.FrmReceptionList`, must list one `ReceptionFactorReport` with a null `FactorID`. Its `OwnerFullName` should read "علی  رضایی" with two spaces, which is probably the report's name format with an empty middle part, so I assert that exact text. Finally, delete must remove the row from both the database and the screen's grid.

Two edge points need care. Delete may show a confirmation or an information message, so I wrap the click in `MessageOf` so a modal box cannot hang the run. The strength of the test comes from the database and grid assertions, not from the message. The list form is shown and disposed inside a `using` block, so it does not leak into `Application.OpenForms`, and later tests that look up forms with `.Single()` still find exactly one.